The data type names used when building `DataParameter`s are being aligned across the modules: `Bool` becomes `Boolean`, `Text` becomes `String` and `Integer` becomes `Int`. The asset (Cespiti) code still passes the old boolean name. That covers the "OrderCespite" report formula and the "Dismesso" filter on `CSPMatricole` for disposed and in-use serial numbers. It needs to use `DataType.Boolean` so the module builds alongside the others, with report and filter behaviour unchanged.

Today this file uses `DataType.Bool` in five places. `GetFormulas` adds the "OrderCespite" formula, which is true only when `Entity.Ordinamento` is `Ordinamento.Codice`. Two other methods switch on `Entity.TipoMatricole` and add a "Dismesso" parameter on `CSPMatricole`. It is `Operator.Equal true` for `Dismesse` and `Operator.Equal false` for `InUso`. The other modules are moving to the new names in the same pass, for example `DataType.Text` to `String`, `Integer` to `Int`, and `TempTableColumnIsSelected.SetSelected` to `Selected`. So the old `Bool` member probably no longer resolves, and this file has to follow. I could add a compatibility alias instead of touching callers. But every caller is being migrated directly, so a stray alias would only keep two names alive. I'll just rename at each call site.

Only the type argument changes. The parameter names, table name, operator and literal values stay the same. The switch keeps handling only `Dismesse` and `InUso`, so any other `TipoMatricole` still adds no filter. I also need to search the rest of the Cespiti module for remaining `Bool`, `Text` or `Integer` uses, since other files there may still need the same rename.

To check the result, the project should compile. A test should confirm that "OrderCespite" is still a boolean that is true only for `Ordinamento.Codice`. It should also confirm that the `Dismesso` filter is still boolean-typed with `Equal` true or false for the two cases.